When several metrics are scored in parallel, they can all ask DataProcurer for the same schedule before it has been cached. Today every thread parses the snapshot. Whichever thread caches its result first wins, and the others fail with "Error caching parsed schedule." The user then sees a spurious failure for a schedule that parsed fine. Concurrent requests for the same snapshot should all succeed and get the schedule (or the same cached error), whichever thread caches it first. Caching should otherwise behave as it does now, including keeping failures cached until CloseProject.

GetScheduleFromProjectInfo first checks scheduleDictionary for the ProjectInfoForLORVEVEL key and returns the cached entry on a hit. On a miss it parses the snapshot and records the outcome with TryAdd. That outcome is either the schedule with an empty message, or null with a message: out-of-date dates, a missing data date, bad calendar data, file not found, external relationships, or an unknown error. After every TryAdd, a false result throws "Error caching parsed schedule."

That check assumes only one caller ever gets past the ContainsKey test for a given key. With parallel metric scoring, that assumption fails. Several threads can all see the key missing, all parse, and all reach TryAdd. Exactly one insert succeeds, and every other thread throws, even though its own parse succeeded. The check-then-parse-then-add sequence is not atomic. The dictionary is probably a concurrent one, since TryAdd is used this way, so the exception comes from the race rather than from any corruption of the dictionary.

The option the code itself suggests is to treat "someone else already cached this key" as success. At each TryAdd site, I accept either a successful add or a key that is now present. A lock around the whole parse, or GetOrAdd with a lazy value, would avoid the duplicate parsing. However, either one restructures a long method that has many early exits and its own error branches, and it would hold a lock across file I/O. Parsing the same snapshot twice is wasteful but harmless. Both threads read the same file, so they should reach the same outcome. I also keep the throw for the case where the add fails and the key is still absent. That case still signals something really wrong, such as CloseProject clearing the cache between the failed add and the check, which should be rare.

I update the header comment to say that a thread racing another one finds the other's entry cached and carries on. There are edge cases I still need to look at. Each branch may return its locally built tuple rather than the cached one. For a deterministic parse that should not matter. The comment says the unsupported-feature warning is built only on the first parse. When threads race, more than one of them may reach that code, and I should check that this does nothing worse than build the same warning twice.

All seven TryAdd sites need the same treatment: the two validation failures after a parse, the successful cache, and the four error branches. Fixing only the success path would leave the failure paths throwing under the same race.

The test should start several threads, held at a barrier, that all call GetScheduleFromProjectInfo on one uncached snapshot. It should collect either the schedule or the exception message from each, and assert that every result is a Primavera.Schedule. A barrier makes the race very likely to occur rather than depending on timing luck. Running this before the existing validation and metric assertions also confirms that the cached entry is usable afterwards.